When a station is left, the passenger reward can be worked out at the wrong game mode's rate, for example after switching between Career and Arcade, because it relies on a mode value that may be stale. The reward should always match the mode actually being played.

Right now the station handler multiplies leavingPassengers by stationRewards indexed with the handler's own currentGameType field. That field is only cached inside ShowNotification, whose comment says it serves both the light and station handlers. The station handler probably runs without ShowNotification having refreshed that cache first. If so, the index can still hold the previous mode or the default, and the reward is computed at the wrong rate. The switch just below in the same method already reads dataManager.currentGameType. So one method takes the mode from two sources that can disagree.

I'll have the reward lookup read dataManager.currentGameType directly. That is more reliable than also caching the mode in the station path, and it agrees with the switch. The light handler still uses the cached field, so I'll narrow the ShowNotification comment to name only the light handler. The reward is still only granted when currentSpotIndex is greater than 0. A test should leave stations in each mode, including right after switching modes, and check the reward uses that mode's rate.